The fill editor form no longer builds. The color editor control and its color-changed event delegate are being moved into the Cylarel.Chart.LayoutViews namespace with the other layout views. The fill view's designer code still creates its three color pickers (main color, gradient color, interpolation stop color) and wires the stop picker's change event using the old Cylarel.Chart names. The form needs to build against the new location, open in the designer, and keep working exactly as before, including editing gradient stop colors.

The designer's InitializeComponent creates ceMainColor, ceGradientColor and ceInterpolation as Cylarel.Chart.ColorEditor. It also subscribes ceInterpolation.ValueChanged with a Cylarel.Chart.ColorChangedEventHandler bound to CeInterpolationValueChanged. Once ColorEditor and ColorChangedEventHandler sit in Cylarel.Chart.LayoutViews, those fully qualified names no longer resolve. The file already lives in that namespace, so a short name would also resolve. Still, the designer writes fully qualified type names and rewrites the file on every save, so I keep the qualified form and point it at Cylarel.Chart.LayoutViews. That matches what the designer will produce and avoids ambiguity if a stale type of the same name lingers. The field declarations further down the designer file probably name the old type too, and they need the same change.

Nothing else in the designer changes. The interpolation picker's initial Color is still set with System.Drawing.Color.FromArgb, so I assume ColorEditor keeps exposing a System.Drawing.Color. The code-behind is moving to System.Windows.Media.Color for the stop's Color and renaming Position to Offset. I need to check that CeInterpolationValueChanged's signature matches the relocated delegate. If the delegate's parameters changed during the move, the handler must follow. Any other form or view that uses ColorEditor also needs a look.

A test should pin down three things. The fill view builds and constructs without error. Its three editors are of the LayoutViews type. Changing ceInterpolation's color raises CeInterpolationValueChanged, so the selected stop and its list row update. Reopening the form in the designer should not bring back the old names.